The code carries casts that do nothing. A null argument is cast to GameScreen, and the damage setting is cast to float even though that looks unneeded. The same clutter shows up in several other files. It makes the code noisier to read and trips analyzer warnings. These casts should go, and behaviour must not change.

In the bomb's detonation path, distortEmitter.Activate gets (GameScreen)null, and dealtDmg is set from (float)Settings.Damage. A null cast like that is normally there to pick between overloads. If Activate has more than one overload taking unrelated reference types, a bare null becomes ambiguous. So before I drop that cast, I still need to check Activate's overloads. The float cast is harmless only if Settings.Damage is already a float or converts to one implicitly. If it is a double or decimal, the code would stop compiling. I think it is a float, but I'll check.

I'm doing the same cleanup wherever the pattern appears: the HealthBar Offset cast, the IDrawable2D cast in the EndGameComponents loop, and the double cast in the credits fade. No logic should change. Nothing new needs a test. A clean build with no ambiguity errors, plus the existing bomb damage and death-match scaling behaving as before, is enough.